In the upload loop that compresses a file and posts it to each configured URL, the local stream variables have terse names, `fo` and `returnstream`. These names do not say what each stream holds, so the compress-then-post sequence is harder to follow than it needs to be. Rename them so their roles are clear. Behaviour, logging and posting must stay exactly the same.

Inside the per-URL loop, the file is opened with `FileShare.None` into `fo`. Its contents are then raw- or gzip-compressed into a MemoryStream named `returnstream`, depending on `_rawCompress`. That stream is rewound to position 0 and handed to `PostToServer`. The name `fo` is unclear, and `returnstream` suggests the stream is returned, which it never is; it is only posted. A reader has to work out which stream is the source and which is the compressed output. I'll rename them `fileStream` and `compressedStream`, since those describe what each one actually holds. Both are locals inside `using` blocks, so nothing outside the method refers to them and no other code needs to change.

This is a pure rename. I'm deliberately leaving alone the quirks the comments already describe: the file is reopened for every URL, `postResult ||` short-circuits after the first success, and the IOException from the exclusive open is rethrown. Changing any of those would alter behaviour and belongs in separate work. The "size before/after gzipping" log text also stays as it is. No new test is needed. Existing coverage of posting, if there is any, should pass unchanged, and a build is enough to confirm every occurrence was renamed consistently.